In the static entity tree parsing code, the loop that splits each quoted "code:title" pair uses unclear local names (str, str41, str52). That makes the split-at-first-colon and first-code-wins logic hard to follow. The names should say what each value is, with behaviour left exactly as it is.

The loop strips double quotes from each item and finds the first colon with IndexOf. It takes the text before the colon as the key and the text after it as the value, then adds the pair to list only if that key is not already present. The comments already explain this, but the names work against them: an int called str holding a position, and str41 and str52 holding the node code and its title. I'll rename them to colonIndex, code and title so the names match what the comments describe.

This is a pure rename. The quote stripping, the IndexOf call, both Substring calls, the ContainsKey guard and the Add stay the same. A pair with no colon still throws, and a later duplicate code is still ignored. I'm not fixing those edge cases here. Since the names are local, nothing else needs to change. A test can pin the existing behaviour: a title that contains extra colons, and a repeated code where the first title is kept.